The backend test suite builds its SQL for seeding and verifying the Access test databases inconsistently. Some statements pass values through the `?` parameters that `TestDatabase.Execute`, `Scalar` and `Table` already accept. Others write numbers and strings straight into the SQL text, and a few do both in the same statement. This makes the fixtures harder to read and adjust, and it hides which values a test actually depends on. Every test helper query should pass its values as parameters, with no change to what any test checks.

In these tests, the check on `UpdateHeadMembID` reads back `HeadMembID` from `UWGrouMast` using queries with the group id written into the text: `WHERE GrouID = 1` and `WHERE GrouID = 2`. Both the plain test and the rollback/commit test do this. Elsewhere the suite already passes values through `db.Scalar(sql, args)` and `db.Execute(sql, args)` with `?` placeholders. That includes this file's neighbours, such as the stock `Price` helper and the FI `Tran` helper. So the convention exists but is applied only in part. Some inserts even mix a `?` with hardcoded trailing constants, which makes the argument order hard to follow.

My plan is to turn every literal into a positional `?` and pass the value as an argument, here and across the other test files. The alternative would be to strip parameters out and inline everything. That is shorter, but Access SQL quoting of strings and especially dates is awkward, and the date-bearing inserts already depend on parameters. Going the other way keeps one style. The OLE DB positional binding means argument order must match placeholder order exactly, so I have to reorder carefully where a literal sat ahead of a placeholder, as in the `SWFIScheRate` inserts. Passing `null` for a NULL column probably needs a look to confirm the helper maps it to `DBNull`. Even a literal separator inside an expression, like the `':'` in the document query, becomes a parameter.

Nothing about the behaviour under test changes. The assertions should still pin down these points: group 1 gets 7 while group 2 stays `DBNull`, clearing to null works, a rolled-back update leaves 3, and a committed one gives 9. Each test should pass exactly as before.